A cleanup pass is wanted: the bonus bar calls in ACAttack pass `1 * speedMult`, and the Kongregate login string is split using `"|"[0]`. Both forms are noisy and obscure intent. The code should say plainly what it does, with behaviour left exactly as it is today.

In ACAttack, two places feed the bonus bar with `bonusBar.AddPoints(1 * speedMult)`. In the lines just above the first one, `speedMult` is set to 100 in one branch. The comment before the second one says test bonus mode multiplies the bar gain by 100. Multiplying by 1 adds nothing and makes a reader wonder whether a base gain was meant to be tunable. I will pass `speedMult` directly at both sites. The value handed to `AddPoints` is the same, so when the bonus window opens, the `bonusBarTimer` reset, and the weapon branch all behave as before.

The kongapi handler has a similar oddity. It uses `"|"[0]` to get a char, which obscures what is happening. Writing `'|'` gives the same char separator and the same split. The existing failure modes remain: fewer than three parts, or a non-numeric id, still throw. A test only needs to confirm that bonus-bar accumulation and parsing of "userId|username|token" are unchanged.